The store buttons (the Shop button on both the landscape and portrait main menus, and Restore Purchases inside the shop) should look dimmed while the store's service is not connected, and return to full brightness once it connects. Otherwise players tap buttons that cannot work. Nothing checks this today, so the behaviour can silently break.

The buttons' look depends on whether BillingManager considers billing ready. That state is private and static, and there is no public way to flip it. I want a test that drives the UI from that state rather than checking the wiring by eye. The test goes in the shop tests. After ToMainMenu, it collects the Image on "Shop/Image" from both mainMenuGUI and mainMenuGUIP, and the Image on "RestorePurchasesButton/Image" in shopGUI. It covers both orientations and the shop screen, because a dimming rule that only reached the visible menu would be easy to miss.

The readiness is probably checked on a timer rather than every frame, so I wait 70 frames before asserting. While the store is unavailable, each alpha should be exactly 0.25. After readiness comes back, each should be 1. I restore the flag in a finally block so a failed assert cannot leave other tests running against an unavailable store. The recovery half matters as much as the dimming. A button stuck dim after the store connects is the worse bug.